The guard can only be blinded today by calling his health's blind reaction directly from a test. Nothing in the game can blind or choke him. The strongroom's gas damages whatever it covers but does not make a guard choke, and no blinding flash can be spawned at all.

I want two things. First, a flash that SPAWN can place: it should blind each guard near it that can see it, but not through walls. Second, the strongroom gas should make a guard choke. Both should work through the engine's normal stim path, so that the guard's react_blind and choke reactions fire the way they would in a real level.

The guard's body currently gets AIMobility, AIHealth with "Guard Health", AICombat and the bark library. Nothing on it receives stims, so an area effect has no way to reach the health properties that drive his reactions. The existing blind test calls AIHealth.ReactBlind by hand. That proves the reaction plays, but it does not prove that a flash in the world can cause it. The gas target in the strongroom only carries a DamageConfig of 20, so it hurts but never chokes.

The engine's route is a chain. An area effect's target property hands on stim actions, each action carries tags, and an EntityStimReceiver on the target matches those tags to reactions. Each reaction's effect sets a property on a component, here a property named after the stim on component_health. Choke and blind have exactly the same shape: a tag with the id, an action with that tag, and a reaction whose effect sets intValue 1 on the health property of the same name. So I'll build both from one small helper keyed by id and return the action together with the reaction. I still need to confirm that AIHealth reads properties literally named "choke" and "blind". If the ids don't match, the stim reaches him and does nothing.

Order matters inside Guard(). The reactions must exist before GuardBody() adds the receiver, so I create the stims right after Factions() and keep the reactions as private fields. ChokeStim and BlindStim are public because the strongroom's gas target, built elsewhere, needs ChokeStim in its stimActions.

For the flash I want a real library entity, so that SPAWN effect_flash works like any other entity. It will be an AreaEffectConfig with entity type Effect. Its prefab has a 4 m trigger sphere and an AreaEffectController lasting 0.5 s with hitCountMax 1, so each guard is blinded once and not every frame. The target filter is the AI layer only, so the player isn't blinded. The LOS condition uses the World layers as sightcast blockers, so a wall between the flash and a guard protects him.

I could add the flash to the existing world package, but it belongs with the AI's assets. So I'll give it its own "AI" package. The library may already hold packages, since WorldPackage runs first, so I'll read them with TryGetPackages, copy them into an array one longer, and append the new one rather than overwrite them. The setup has to call AIPackage after WorldPackage, and probably after the entity library is built, since the guard config, and with it BlindStim, should exist by then.

The blind test should stop calling ReactBlind. Instead it should walk the guard to the far end of his round, facing the player's aim, spawn effect_flash, and wait until he is in a reaction. Then it should check that he was given a stopped move goal facing a set direction and that his react task is react_blind. After that it should check that the reaction lasts about 180 frames, ends within 120 more, and cannot be replayed right away while it cools down. A second test should open the strongroom with trap code 13 so the gas floods the lane. It should then spawn a guard in the cloud and check that he enters a reaction and stops where the gas caught him.